In the map loading code, the row loop that builds the tile array calls its row counter `z`, even though the map is a flat 2D grid of width by height. That reads like a depth axis and confuses readers. Rename it so rows are clearly the vertical 2D coordinate, with behaviour unchanged.

The nested loop fills `tiles` in row-major order. The outer counter runs from 0 to `mapHeightInTiles` and the inner `x` runs to `mapWidthInTiles`. Each entry is indexed as row times width plus x, both in `tiles` and in `tileData`. The outer counter is named `z`, which suggests a third dimension and sits oddly next to `x`, `mapHeightInTiles` and the nearby comment about "row 2". Naming it `y` matches the 2D grid the comment describes, where x = 3 in row 2 with 40 tiles per row gives entry 83.

This is a pure rename. The bounds, the index formula and the `Tile` constructor call stay the same, so the tile layout cannot change. Other code that talks about tile coordinates may also use `z` for rows and probably needs a look so the naming is consistent. A test only needs to confirm that a loaded map still puts each `tileData` entry at the same index in `tiles`.